The accounts list has several problems. Editing an account opens its card without the account number, so the card cannot load or save the account. Saving an account wipes its department balances. The department list does not show balances and ignores the year selector. The Copy button only pre-fills a new account. What is needed instead is a way to bring the current year's missing accounts into the previous year's chart. Administrators also want to set which users may post to a range of accounts in one step, rather than editing each account.

When an account is opened for editing, the number is written into mskAccountNumber before the card is shown. After that, RefreshFormAfterEditSegmentCodes runs and oFileList is checked. The card's own Load then puts the company's account-number format into the mask, and setting a mask clears the text. So by the time the user sees the card, the number is gone and the account details have not loaded properly. The fix is to run that whole setup from a handler attached to the card's Load event, after the card's own Load code. That setup is: filling the number, refreshing segment codes, checking whether the card refused the account, disabling the opening-balance boxes, and filling users. If the card refuses the account, or FillUsers throws, the handler sets DialogResult to Cancel and closes the form. ShowDialog then returns something other than OK and we leave without saving.

The save path has its own problem. SaveAccount deletes every row for the account from the department table and then re-inserts only the ticked departments. That drops any balance stored on those rows. I'll take the department table out of the delete loop. Then I'll walk all items in frm.lvwDepartments. A ticked department is inserted only if it does not already exist for this account. An unticked one is deleted. Kept departments keep their balances, and an unticked department's balance goes with it, which is what unticking should mean. I'll also spell the table tblAccountsDept the same way everywhere, including the delete-account list, so the name matches wherever it is used.

The department panel beside the list currently shows only the department number and description. I'll also read decBalance and decBalanceF, wrapped in ISNULL. The query will use tblAccountsDeptLY when cboYear.SelectedIndex is 1 and tblAccountsDept otherwise. The home balance is always formatted. The foreign balance is left blank when it is zero, so non-foreign accounts aren't cluttered. The lvwDepartments columns probably need two more headers, and that is worth checking in the designer.

Copy currently opens a new account card pre-filled from the selected account's description and group code. That is of little use. The real gap is that accounts created this year are missing from tblAccountsLY, so they cannot be viewed or adjusted for the previous year. I'll turn AddAccount back into a plain btnNew_Click that always starts with optFull checked. btnCopy will become a set-based insert into tblAccountsLY from tblAccounts, guarded by NOT EXISTS. It copies the descriptive and option columns and leaves balances out. Running it twice adds nothing the second time, and the status bar reports how many rows were inserted. The button should be visible only while the previous year is selected, so it no longer follows the Enabled state that New and Delete share. The list is refreshed afterwards through DoSearch.

For posting rights across many accounts, the existing ucGlobalAccountSecurityEnable control can be hosted in a plain dialog through an ElementHost, and the form refreshes when that dialog returns OK. I still need to check whether that control sets its host form's DialogResult. If it doesn't, the refresh never runs, though no harm follows.

A test should open the accounts form and edit an expense account, 6000. It should confirm the card shows the existing description, change it, save, and check both the list and tblAccounts. The check should confirm the description changed and intAccClass stayed the same, since losing the number would have broken that. It should then try the current earnings account, 3100. It should confirm that only an error dialog appears, probably the one explaining that earnings accounts are system accounts, and that no card is left open. Separate tests for the year copy and for department balances surviving a save would be worth adding next.